When a saved licence key is refused, Load returns no licence, but reading CurrentLicense then probably fails with an exception instead of giving back nothing. CurrentLicense should simply be null in that case, so callers such as LicenseValid can report "not valid" cleanly.

Today the CurrentLicense getter checks the cache for cacheKeyCurrentLicense. On a miss it calls Load and passes the result straight to Cache.AddOrGetExisting with a one-hour absolute expiry, then reads the value back from the cache. When Load returns null, which it does for a refused key, that call is handed a null value. With the usual cache implementation that probably throws, so anything that reaches CurrentLicense breaks instead of seeing "no licence". The fix is to skip the cache write when Load gives null. The read-back then finds no entry and returns null.

I prefer this to storing a placeholder for "no licence". A placeholder would stick for an hour and hide a corrected key saved in that time, and every reader would have to know about it. The cost is that a null result is never cached, so each access calls Load again until it returns a licence. The updated comment has to say so.

A test should save a refused key through DBLicenseManage and check three things: Load is null, CurrentLicense is null without throwing, and LicenseValid is false. The file-based manager still returns a default licence, and the same instance should keep coming back from the cache.